The Chat ribbon button works from the main Outlook window but fails from places without an explorer, such as an open mail's inspector or a contact card. Chat started from an open mail should reach the desktop client and carry that mail's subject.

In onClick, the subject is taken from explorer.Selection: the code reads sel.Count and then takes the first mail item it finds. When the button sits on an inspector ribbon, or on a contact card, there is probably no explorer, so explorer is null and reading Selection throws before the chat request goes out. When the context is an inspector, the mail we want is inspector.CurrentItem and not a selection. I will cast control.Context to Inspector and build one enumerable: the explorer's Selection if an explorer exists, otherwise a one-element array holding the inspector's current item, otherwise null. Then the existing foreach loop that picks the first mail item stays as it is. When there is neither an explorer nor an inspector, as on a contact card, the subject stays null. Checking sel != null replaces the Count check, because the loop already handles an empty selection.

I also need to update the doc comment. A test should open the mail inspector, give the inspector's chat button an address, trigger onAction, and wait for the log line "chat request successfully completed".